When a user enters just a drive letter without its colon, such as "D", as the folder path, it does not become the expected default folder. It should be treated like "D:", giving "D:\Tax Assistant", so a bare letter yields a usable location.

The setter trims the value and strips any trailing slash. If DRIVE_ONLY_PATTERN matches, it appends the "Tax Assistant" subfolder by formatting the whole trimmed value, a backslash and the folder name. That works for "D:", but a bare "D" would end up as "D\Tax Assistant", which is not a rooted path. Instead of adding a separate branch for the colon-less form, I build the result from the first character only: pathValue[0], a colon, a backslash, then the folder name. "D" and "D:" then normalize to the same string. I still need to check that DRIVE_ONLY_PATTERN accepts a lone letter and update it if it does not. I also need to re-read the later comment that relies on index 2 existing.

Edge cases: lowercase input keeps its case, so "d" becomes "d:\Tax Assistant". "D:\" reaches the pattern as "D:" after the slash is stripped. Null still throws before anything is stored. Tests should cover "D", "D:", "D:\", a padded " d " and a full path, which must pass through unchanged.